When a user confirms an Übernahme entry with OK and the save then fails, cancelling leaves that new entry in the data context. A later save of the page writes it anyway, even though the user backed out. Cancelling should leave nothing behind from the aborted entry.

Today the cancel path only undoes the linked Leistung. It deletes SelectedEntry.LinkedLeistung.OriginalItem from db, then clears LinkedLeistung on the selected entry. It never touches SelectedEntry.DbEntry. If OK attached that DbEntry to the context and the save failed, the object stays tracked as Added. The next page-level save then persists it. That explains the stray records.

My fix is to look up DbEntry through db.ObjectStateManager.TryGetObjectStateEntry and call db.DeleteObject only when its state is Added. Removing it without checking the state would be wrong, because an entry that already existed (Unchanged or Modified) must not be deleted on cancel. TryGetObjectStateEntry also covers the case where OK never ran and the entity is untracked. The null-conditional chain covers a missing view model or selection. A test should force the save to fail after OK, cancel, and then save the page. It should assert that no entry is written, and that cancelling on an existing entry leaves it intact.